When the app discovers a Mede8er, it sends a broadcast from a UDP client bound to local port 1186. That client is released only if sending succeeds. If connecting or sending throws, the port can stay held, and later attempts to bind 1186 fail. The port should always be released.

Right now the knock code creates a UdpClient named listener on port 1186 and enables broadcast. It connects to IPAddress.Broadcast on 1186, sends the bytes, and then calls Close by hand. The comment explains why the close matters: the receiving Listener created just after binds the same port 1186. If Connect or Send throws, the Close call is never reached. The sending socket then stays open until finalization, which is not guaranteed to happen in time, so the next bind can fail.

I'll wrap the sender in a using block so it is disposed on every path. A try/finally would also work, but using is shorter, and it matches how the other discovery routine's sender is being handled. I'll keep the explicit Close inside the block. It is harmless next to Dispose, and the comment about closing before the rebind still applies there. The receiving Listener probably deserves the same treatment and still needs a look. A test should check that 1186 can be bound again after a send that throws.